The setup window no longer builds. Its check for a server that enrolls clients only with a manager's approval still uses the old name for that enrollment mode. The window needs to build again, and for such servers it should still open the manual invitation section by itself.

In the enrollment flow, SetupWindow checks whether challenge.Mode equals EnrollmentMode.ApprovalOnly and, if so, expands ManualInvitationExpander. The other files being edited with it rename things in the same way, for example PayloadKind.Chat becoming ChatMessage, and the client events taking new names. So the enum value has probably been renamed to ManagerApproval, and this reference is left pointing at a member that no longer exists. The fix is to compare against EnrollmentMode.ManagerApproval. It is a pure rename, so the behaviour stays the same: the expander opens only for that mode, and the different-server exception before it and the device key load after it are untouched.

The comment above the check still says "approval-only". It reads fine, but I may align it. I should search for any other uses of ApprovalOnly, probably in the enrollment parsing or in tests, and update them too. A test should pin down that a challenge in ManagerApproval mode opens the manual invitation section and that other modes leave it alone.